The test project, Melrinex.Tests, cannot reach the internal members of the security entity model assembly. This blocks unit tests of internal helpers and types. The tests should be able to use those internals directly, without making them public to every consumer.

This file holds the assembly-level attributes for the security EDM model. It has EdmSchemaAttribute and the EdmRelationshipAttribute entries for the User_Role, Partner_User and Branch_User relationships. Anything marked internal in this assembly cannot be seen from Melrinex.Tests. Tests that want to exercise internal members would not compile unless those members became public, and that would widen the API for every caller. The cleaner way is to grant friend access to the test assembly alone with an assembly-level InternalsVisibleTo attribute. It sits next to the attributes already here and uses the fully qualified System.Runtime.CompilerServices name, so no new using directive is needed.

If this assembly is strong-named, the attribute string needs the test assembly's public key, and the name must exactly match the test project's assembly name. Both are worth confirming. The test project probably also needs a reference to this assembly. A test that touches at least one internal member from Melrinex.Tests is enough to pin the behavior down, because it would fail to compile without friend access.